Bare `Order` is ambiguous across the project. It can mean the framework's base order in Cyrotor.Unity.Game.Orders or the empire order in Cyrotor.Unity.Game, and one file patches this with its own alias. We want unqualified `Order` to mean the empire order everywhere, and every use of the framework base order to still compile and mean the same thing.

Today PlayerController.PostOrder takes a bare `Order` in all three overloads, as do GameInterface, ServerEncounter, ServerGroundBattle, QuestManager and the test automation helper. The order classes, OrderJoinAlliance and the rest, derive from it, and one file carries a local alias to force the Orders namespace. Now a project-wide global alias is coming that binds `Order` to Cyrotor.Unity.Game.Order, the empire order. Once it lands, every bare `Order` here would quietly switch to the empire type, or fail to compile.

Adding `using` lines per file would only spread the clash. So I spell out Cyrotor.Unity.Game.Orders.Order wherever the base order is meant: parameters, locals, properties like PendingOrder, base classes, and OnTicketRaised. I also drop the local alias, since it would clash with the global one. Behaviour shouldn't change. The null GameInterface path still raises the ticket as refused. A build is the main check, plus a test that posts an order through PlayerController and sees its ticket raised.